When the benefit form first opens, the first entry is selected in the list, but its details do not appear in the fields. After a benefit is deleted, its values stay on screen, even when no benefits remain. The first record should show on open, and a deleted record's data should disappear.

In the Activated handler, boolFirst is still True when List1.SelectedIndex is set to 0. As the existing comment says, the selection handler returns early in that case. So the list shows a selected item while the detail controls stay empty. Clearing boolFirst before SelectBenefit and LoadList1 lets the SelectedIndex assignment run the normal selection path, so the record loads the same way a user click would. The other way would be to call the display routine directly from Activated. That would copy the handler's work, and the same flag reordering is being done in the sibling forms (training, education, job history). I also need to update the comment so it stops claiming the handler returns early.

In the delete path, the List1.Items.Clear() and List1_1.Items.Clear() calls after rsBenefit.Delete() clear both lists, but the controls keep the old values. If SelectBenefit returns False, nothing refills them. Calling ClearFields right after the delete fixes that. Since boolFirst is False by then, ClearFields probably does its work instead of returning early.

Tests should check two things: opening the form with existing benefits shows the first one's details, and deleting the only benefit leaves every field blank.